Building the per-person time record fails when the source row has no value for NOWBAT or NAKHALES. These nullable fields should be treated as zero, so the record is still produced. Today one empty column stops processing for that row.

Right now the record builder compares hwo.NOWBAT to 0 directly. It also casts hwo.NAKHALES straight to int before passing it to csFunctions.Mult_Time with 720. Both fields are probably nullable, and the code already tests NAKHALES with HasValue when it sets DayCount. The explicit cast of a null nullable throws. The NOWBAT comparison does not throw, but a null never equals 0, so a missing NOWBAT skips the branch that clears v.NOWBAT to an empty string. I'll default both to zero. That matches the "missing means 0" rule the nearby assignments for MAM_2, S_ABS, S_B_H and ADI already follow.

For NAKHALES I'll use the same HasValue ternary the DayCount line uses, so the two lines stay consistent. For NOWBAT the null-coalescing form is enough. A test should feed a row with null NAKHALES and expect TNakhales equal to Mult_Time(0, 720) and DayCount equal to 0. A null NOWBAT should give an empty v.NOWBAT.